If the speedtrap location service is told to stop before its location updates and satellite status listener have started, it is not torn down. A stopped service should always be destroyed, whatever state it reached, so that nothing stays registered or running after the user stops alerts.

In the test scenario, LocManager is only assigned after the start action has run. So on API 24 and up, SetSatellitesStatusHandler probably never creates a GNSS callback, and _SatellitesStatusListener is still null. RemoveSatellitesStatusHandler then unregisters and unsubscribes that null listener unconditionally. That likely throws during teardown, and the service never leaves the device's service list. The simplest fix the code suggests is to guard both sides on the listener field: register only when none exists, which also stops duplicate callbacks on repeated calls, and unregister only when one was registered. The legacy path below API 24 still needs a look for the same problem. The teardown method that calls RemoveSatellitesStatusHandler is probably OnDestroy. It should also dispose _Timer with a null check, since the timer may never have been created.

The test should start the service with ACTION_STARTFOREGROUND and run pending work. Then it sets LocManager from App.Current.TrackingSystem, sends ACTION_STOPFOREGROUND, runs pending work again, and asserts that Device.Services is empty. It should stop the device in a finally block so later tests stay isolated.